When building the list of OFX movement entries, the GUID that serves as both IdVirtual and IdMovimentoOFX sits in a variable called `temp`. The name says nothing about what the value is. The variable should have a descriptive name so readers understand its purpose, with behaviour left exactly as it is.

Inside the loop that maps each item into a movement entry, one fresh GUID string is generated. That single value goes into both IdVirtual and IdMovimentoOFX, so the two ids of an entry always match. The comment explains this, but the local is named `temp`, which reads like a throwaway scratch value. It hides that this is the entry's identity and that both fields intentionally share it. Renaming it to `idMovimento` makes the intent clear at the point of use.

This is a pure rename of a local. The GUID is still generated once per item, and both fields still get the same string. TipoMovimento, DataMovimento, ValorMovimento and Marcado are untouched. The variable is scoped to the loop body, so nothing outside refers to it and no other code needs to change. The only sensible test is the existing expectation: for each built entry, IdVirtual equals IdMovimentoOFX, and ids differ between separate builds.